In WaveManager, the per-portal share of the wave's hit-point budget is held in a variable called `healPerPortal`. It is not healing. It is each portal's slice of `budget.totalHP`, and it is passed to `EnsureSpiralAtPoint` next to the XP and core shares. The wanted outcome is for the variable's name to say hit points, so readers don't mistake it for a heal amount.

Right now the code splits `budget.totalHP * hpMod` across `spawns.Length` portals and rounds the result. It clamps that value to at least 1 and stores it in `healPerPortal`. The XP and core shares are worked out the same way, except they are clamped to at least 0, and go into `xpPerPortal` and `corePerPortal`. The comment above says each portal gets an equal share of the wave budget, with its example given in HP, so "heal" is simply the wrong word. It also breaks the naming pattern of its siblings, which are named after their budget fields. I'll rename it to `hpPerPortal` and pad it with spaces so it lines up with the other two declarations.

This is only a rename. The arithmetic, the minimum of 1, the call to `EnsureSpiralAtPoint` and the remainder distribution for `pendingByPortal` all stay exactly as they are. The variable is local, so the only other place it appears is the one `EnsureSpiralAtPoint` argument, and that use has to be renamed too. No test needs to change, because behaviour is the same. At most, an existing test that checks the per-portal HP split should still pass.